The application talks to Master Data Services through two generated proxies, and each has its own copy of the same contract types. The member key lookup operation on the Common client is typed against the Common copies of the lookup type and member type enums. Code that already works with the MDSManager copies has to convert before calling it. Every overload of the lookup should take the same enum types the rest of the code uses, on the synchronous, Begin/End and event-based paths alike. The request sent over the wire must stay the same.

Today the Common client exposes EntityMemberKeyLookup, BeginEntityMemberKeyLookup, the private OnBeginEntityMemberKeyLookup, and two EntityMemberKeyLookupAsync overloads, one with a userState and one that passes null. All of them declare LookupType as Common.ServiceReference1.MemberKeyLookupType and MemberType as Common.ServiceReference1.MemberType. The synchronous and Begin variants copy their arguments into a new EntityMemberKeyGetRequest. OnBeginEntityMemberKeyLookup unpacks an object array, casting slot 2 to the lookup type and slot 4 to the member type, then forwards to the Begin method. Everything else in these signatures is already a Common type: International, Identifier, the MemberKey collection and OperationResult.

The problem is that the two proxy namespaces are being merged onto one set of shared types, and these two enums are the exception. The request classes in MDSManager.ServiceReference1 are moving onto the Common types for International, EntityMembers and OperationResult. Meanwhile EntityMemberKeyGetRequest is having its LookupType and MemberType fields, and its constructor, retyped to the MDSManager enums. Once that happens, the client methods here no longer line up with the request they fill. Assigning a Common enum to an MDSManager-typed field will not compile without an explicit cast. The enums probably end up with a single home in MDSManager.ServiceReference1, which is why the direction differs from the other types. I still need to check whether the Common copies are meant to go away or just sit unused.

I could leave the public signatures alone and cast inside each method body. That would hide the mismatch and keep two enum types that look the same but are not interchangeable, so callers would still be converting at their end. I would rather change the parameter types so each method takes exactly what the request stores. The change covers the synchronous method, the Begin method, both Async overloads, and the two casts in OnBeginEntityMemberKeyLookup. The casts matter: the Async overload boxes its arguments into the object array, and OnBegin unboxes them. If the declared parameter type and the cast ever disagree, the compiler will not catch it, and what happens at runtime is not something I want to rely on. Both should name the same type.

On the wire nothing should change. The message body members keep the same masterdataservices 2009/09 namespace and the same Order values. Enums serialize by member name, though, so I still need to confirm that the MDSManager enums have the same members, and the same EnumMember values if any, as the ones they replace. If a member differs, a lookup that used to work could fail to serialize or go out with a different value.

The rest of these methods stays as it is. MemberKeys is still passed by ref on the synchronous path and, per the existing doc comment, gets replaced by the collection from the response, or null if the response carries none. The Async path still creates its delegates lazily once and reuses them. Callers of EntityMemberKeyLookup anywhere in the project will need to pass MDSManager enum values, and any place that converted between the two enum types can drop that conversion. I still have to search for those call sites.

A test should call the synchronous lookup with each LookupType and MemberType value and check that the serialized request carries the expected values in the expected elements. It should also drive the event-based overload, so the object-array round trip through OnBeginEntityMemberKeyLookup is exercised with real enum values. Finally, it should confirm that MemberKeys ends up pointing at the response collection, and at null when the response has none.